The project-library consistency check (IECPLCheckConsistency) needs coverage for types that come from the system library. When a user drops a system library type such as IEC_TIMER into a PLC, its copy in the project library should pass the check unchanged. If that copy's block no longer matches the system library, the check should report MX045 naming the differing property. Today nothing exercises that path.

The existing Part013 tests compare project blocks against project-library blocks, for example a BlockType FB versus FC difference on ScaleCopy. Nothing puts a system library type into the project the way the host does. To do that, the project needs PLC_1 to carry firmware system blocks, and the PLC library service has to copy the type into the project library and its block into the PLC. So the project helper gets a way to add a system library type by name with SFB entries such as SFB3=1. The working context also needs the library DLCs plus the compatibility, feedback, project-manager and settings services registered. Copied blocks have no block logic yet, so each gets the logic for its language.

The test pins two cases. A clean copy must produce no MX045 message under "Project library". A copy whose visible part is replaced by a block imported from an SCL file, with the same type object, version and part name, must produce exactly one MX045. That message must report BlockLanguage as SCL in the project versus KOP in the project library.